Code that reads or watches instrument adjustments in the fitting views has to cast each adjustment to IPositionAdjustment to get at Position or PositionChangeAttempted, or to IAdjustment to get Value or PerformanceString. This happens even when the variable is already typed as IAdjustment, IMemoryAdjustment or IInstrumentAdjustment. The casts clutter the fine-tuning, graph, summary, report and acclimatization code, and a wrong cast only fails at runtime. Consumers should be able to use these members straight from the adjustment types they already hold, with no change in what the screens and reports show.

The fine-tuning view model casts adjustments all over the place. The check that tells whether a left or right adjustment sits at a nonzero position casts each IAdjustment to IPositionAdjustment before reading Position. The DigitalVCRange setup casts to subscribe to PositionChangeAttempted and to seed the abbreviated VC range proxy's Position. The E2EVolumeControlEnabled subscriptions for both sides cast too, and so does the matching teardown. The VolumeControlIndicatorStyle check casts an IInstrumentAdjustment back to IAdjustment just to compare Value with 2. The same pattern shows up in the fitting summary, the CROS graph text, the fitting report and the auto-acclimatization code.

The root cause is in the interface shapes, not in this file. Position and its change event live only on IPositionAdjustment, and the concrete adjustment types happen to implement it. So every caller has to know that and cast. The change I am making alongside this one puts these members where callers already look: IAdjustment, IMemoryAdjustment and IInstrumentAdjustment. With that in place the casts are redundant and I can drop them. I prefer this to adding extension helpers or a local "as position adjustment" wrapper. Those would keep the hidden assumption and add a layer, while the variables here are already typed precisely enough.

Behaviour should not move. Every null guard stays as it is: the left/right nonzero check, the range != null test, the GetAdjustment(...) != null checks around the E2E subscriptions, and adj == null in the indicator check. The comparisons stay exactly the same, nonzero in the fine-tuning check and == 2 for the indicator style. One difference is that a cast to IPositionAdjustment could throw at runtime if some adjustment did not implement it. After the change the compiler enforces it, so that failure mode goes away rather than changing form.

One thing I need to watch is member ambiguity. If IMemoryAdjustment or IInstrumentAdjustment ends up inheriting Position or Value through two paths, an unqualified access may not compile, or may pick a hidden member. The interface work in the other files has to resolve that cleanly. The subscribe and unsubscribe pairs also have to keep using the same delegate. That holds because GetVCRangeAdjPositionChangeHandler(side) and VolumeControl_E2EEnabledChanged are used the same way in setup and teardown. Only the cast in front of the event access is going away.

Elsewhere the same cleanup has to happen in the other views so the codebase is consistent. That covers DTMFRemoteProgrammingEnable in the summary, CrosBiCrosMode in the graphs, LowThreshold, FallDetectionEnabled and the T2 and self-learning rows in the report, and ExperienceManagerLevel and SelfLearningEnable in acclimatization. Some casts stay where the target type is genuinely needed. Storing subscribedCrosAdjustment as IPositionAdjustment still needs its cast, and so does the IInstrumentAdjustment cast on the indicator-style lookup. I will leave those as they are. Any other callers of these interfaces probably need a look for the same redundant casts.

Tests should pin down unchanged behaviour. The nonzero-position check has to return true when either side is nonzero and false when both are zero or missing, including when there is no right instrument. The DigitalVCRange proxy has to start at the range's current position. Position changes on DigitalVCRange and E2EVolumeControlEnabled have to still reach their handlers, and after teardown they must no longer fire. The indicator-style check has to report true only for value 2 and false when the adjustment is absent.